The UI test for the sign-language book's table of contents only covers a publication with one section holding one lesson. It never checks what happens when the reader picks a different section in the TOC. Section switching should be covered: choosing the second section should show that section's lesson, and choosing the first section again should bring its lesson back. Without this, a regression in section selection on the TOC grid page could ship unnoticed, even though it is the main way users move through multi-part books.

The test builds a fake jwpub for "sbk" in language 420 with one Document, one Multimedia row (sbk_ASL_01.mp4), one DocumentMultimedia link and two PublicationViewItem rows. Those rows are a parent titled 'Lessons' and a child 'Lesson 1'. It pushes the TOC page, waits for a TocGridItemView whose view model title is "Lesson 1", and then checks that "Lesson 1" is shown before going on to touch the item. With only one section, nothing in the test touches SelectSectionCommand on the TOC's child view models. That command path is therefore untested.

To test switching, I need the fixture to contain two sections. I'll add a second Document (1102099302, 'Lesson 2') and a second Multimedia row for sbk_ASL_02.mp4 with track 2, plus the matching DocumentMultimedia link. I'll rename the first view item to 'Part 1' and add a parent 'Part 2' (id 3) with a child 'Lesson 2' (id 4) pointing at document 2. PublicationViewSchema can stay as it is, since it refers to the view rather than to individual items. I only register a downloaded video for Lesson 1. That is fine for this check, because the test asserts only on text. I expect Lesson 2 to appear in the grid without a local file, but that still needs confirming against how the grid lists undownloaded items.

After the existing wait for "Lesson 1", I'll execute toc.ChildViewModels[1].SelectSectionCommand on the main thread and wait until the page shows "Lesson 2". Then I'll select ChildViewModels[0] again and wait for "Lesson 1". Switching back matters for more than coverage. The rest of the test looks up the item by the "Lesson 1" title and taps it, so the first section has to be active again before that part runs. I'm relying on ChildViewModels being in the same order as the parts in the view items. That probably holds, but I should check how the TOC view model builds its children.

A stricter test would also assert that "Lesson 1" disappears after choosing Part 2. Shows may match any visible text, though, and the section headers could stay on screen. UntilTrue waits until Shows reports the text as visible, so I'll stick to positive assertions on the lesson titles, which are the observable effect of selecting a section.